The zoom-animation step-count constant gets reused for unrelated things: the playback end-time margin in years, the maximum audio volume for several SDK types, and the OSD transparency scale. Tuning zoom animation would silently change playback, volume and transparency. Decouple them so each keeps its own value.

Right now the playback start computes its end time as startDateTime plus MAX_NUM_ZOOM_ANIMATION_STEP years. The comment admits the intent is only a wide margin, and that has nothing to do with zoom animation steps. The same constant also serves as the audio maxVal for the TvtSdk, GarraRexOnvif and MPClient cases and as the divisor in SetOSDTransparancyValue. I want these uses to behave the same as they do today, but the comments describe the value only by the constant's name, not as 10. So in each place I replace the constant with the literal 10 and reword the comments to say 10 years and slider values 0..10.

I could introduce a separate named constant for each meaning. But every site has a different meaning, so literals keep the change small. I still need to confirm that MAX_NUM_ZOOM_ANIMATION_STEP is actually 10 before I swap it out. Otherwise behavior shifts.

The transparency mapping should keep its current math. Value 0 gives 255, value 10 gives 0, and value 5 gives 127 through integer division. Out-of-range inputs stay unclamped, as the comment says. A test should pin the playback end time at exactly start plus 10 years and check those transparency endpoints.